The class setup test only covers the happy path, so nothing checks what happens when someone types a decimal such as 4.5 into a numeric field on the class form. The test should enter a fractional age and expect the whole-number warning. It should then correct the value and save, and the class should still end up stored with the right values.

The test opens the class list from the main form and clicks Add once. On the single fClass form it fills description, ages, print copies, sort order and capacity, then saves. It asserts the stored values and expects no messages at all. I want the test to type "4.5" into the low-age field. I expect the save to be refused with the message "Please enter whole numbers in the numeric fields." and the form to show again. I still need to check that the form really re-shows when a save fails.

The handler currently treats every fClass showing the same way. So I split it on n: the first showing types everything with the bad value. Any later showing focuses txtLowAge, selects all with ctrl+a, types 4, tabs off and saves. The other fields stay as first typed. The assertions on 4, 5, 1, 7, 12 and InUse stay unchanged, which shows the corrected value wins and nothing else is lost. The message check changes from empty to exactly that one warning, so a duplicate or missing warning fails the test.